In JsEvent, the field that holds the IQzEvent callback handler is named `exe`. The name reads like an executable or process, not an event sink, so anyone tracing how the browser bridge notifies the host about init, signing and signature deletion gets misled. Please give the field a name that says what it is, with no change in behaviour.

JsEvent keeps the ChromiumWebBrowser, a handful of configuration strings, and the IQzEvent passed in as `e`, which it stores in a field called `exe`. Both constructors assign it. Three places use it: the init path calls `init()` on it right after firing the config script (that evaluation is not awaited, so the call runs after the script is sent, not after it finishes), `onSignDown` forwards the file path to `afterSignPDF`, and `onDelDown` forwards it to `afterDelSignature`. The trouble is only the name, since nothing about this object is an executable. I'm renaming the field to `qzEvent`, which matches its IQzEvent type. I'm keeping the constructor parameter `e` as it is, so neither signature changes and callers stay untouched.

The field is private by default and only referenced inside this class, so the rename stays inside the file. I'll update both constructors and all three call sites so nothing is left pointing at the old name. The comment about the unawaited script covers timing, not the field, so it stays. No logic changes. A build succeeding is the main check. If there are existing tests with a mock IQzEvent, they should still see `init`, `afterSignPDF` and `afterDelSignature` called with the same arguments as before.